Two problems in the tie beam form. The auto-save timer fires one minute earlier than the interval set in the setup. Creating a new project asks whether to save unsaved data, but choosing OK saves nothing, so the user's work is lost when the grid is cleared. OK should save first.

In TieBeamForm_Load, when g_setup.dszdbc parses to a positive number, timer1.Interval is set from (value − 1) minutes in milliseconds. That subtracts a minute for no clear reason. When the setting is 1 it even gives an interval of zero, and a WinForms Timer probably rejects that. I'll drop the subtraction so the interval is exactly the configured number of minutes. The guard stays the same: if the value is not positive, the timer is disabled. Very large values could still overflow an int, but that does not change here.

In the new-project handler, the message box asks whether to save. Cancel returns early, but OK falls straight through to clearing dgv and resetting tb_setup.xm_bw, so nothing is saved. The simplest fix is to call the existing tButton_save_Click(null, null) right after the Cancel check, so OK reuses the same save path as the toolbar button. I still need to check that the save handler tolerates null arguments and does not prompt in a way that conflicts with this flow.

A test should confirm that a setting of N gives an interval of N·60000 ms. It should also confirm that choosing OK writes the file before the grid is cleared, and that Cancel leaves both the data and the title untouched.